The inbound XML import ignores the Optional and Default value settings on an inbound instruction record. An element or attribute that is marked optional, and may have a default configured, is still read as if it were required with no default. Documents that simply leave out an optional node therefore do not import as configured. The instruction handler should honour both settings wherever it reads an element or attribute. It must also build against the expression utility, which now lives under the EVVINEX spelling of the prefix, and against the current node-reading helpers.

When the instruction object is set up from an `AODXXMLInboundInstructions` record, it copies the input pattern, stored value key and expression into its own members, then calls `calc()` and sets `parent`. It never copies `Optional` or `DefaultValue`. Even so, the `optional` and `defaultValue` members are passed to `getChildNodeInnerText` and `getNodeAttrInnerText` in three places: the field branch, the stored-value branch, and `getObjectValue` for the "element" and "attribute" parameters. Because the members are never assigned, those calls always get whatever the members hold uninitialised. That is almost certainly non-optional with an empty default, whatever the user configured.

The fix at the root is to assign both members in the same block as the other copied settings, before `calc()` runs. That way any later logic that depends on them sees the configured values. I don't want to read the record again at each call site. The other settings are all cached on the object, and the helpers already take `optional` and `defaultValue` as arguments, so the data only needs to reach the members once.

The two node-reading helpers are now called with two more boolean arguments. I pass `false` for both at all six call sites, so the only change in how a node is read comes from the optional flag and default now being real. I still need to look at the helper signatures to confirm what these two flags control. I also need to confirm that `false` gives the same result these calls produced before. If either flag would change whether a missing node raises an error, that matters here, because the optional setting is meant to decide that.

The method branch parses `expression` into a parameter object and resolves the class and method through a `DictMethod`. It then fixes up each parameter's type. It currently refers to `AODXExpressionUtility` and `AODXExpressionParms`. The utility and its parms class are now named with the EVVINEX prefix, so I switch this file to those names directly. A project-wide alias keeps the old AODX names pointing at the EVVINEX classes, and the reverse alias covers the document data contract, so other callers keep compiling. Using the real names here avoids leaning on the alias. Bracketed parameters still go through `getObjectValue`, which means they too now respect optional and default when they read an element or attribute.

For edge cases, I have to consider an optional node that is missing with no default configured. The helper probably returns an empty string, which `setValueOnTable` must then accept for the field's `valueType` and `inputPattern`. It is worth checking dates and enums, where an empty string may not parse. The stored-value branch puts the string into the root instruction's `storedValues` map. A default value there flows into later lookups, so a later reference to that key should see the default. The "value" parameter in `getObjectValue` does not read the document, so it is not affected.

Tests should cover four things. First, an instruction marked optional with a default, run against a document that lacks the element, should write the default to the field. The same case should hold for an attribute. Second, the same setup with the node present should write the document's value, not the default. Third, a non-optional instruction with the node missing should behave exactly as it does now. Fourth, a method-type instruction with a bracketed parameter should still resolve and call the target method through the EVVINEX utility, with the parameter type set correctly.